Evaluating this expression fails when the source column has null values in some rows. Those rows break the pass over the column's values, so the expression cannot run on real data with gaps. Null entries should be skipped and the rest processed normally.

Right now both branches pull every row's value from sourceCol, one through FastTable.GetRowsAsEnumerable() and one through AllData.AsEnumerable(). The foreach then treats each value as a string. For a DataRow, a null cell comes back as DBNull.Value, and casting that to string throws an invalid cast. The FastTable row type also exposes IsNull, so it probably hands back a similar non-string sentinel. Either way, one empty cell aborts the whole evaluation.

I'll filter with IsNull(sourceCol) on the row, in both branches, before selecting. That keeps the two paths consistent and keeps the loop body unchanged. A null check inside the loop would be the other option, but the loop variable is typed as string, so the cast fails before any such check could run. Empty strings are not nulls and still pass through. A column that is entirely null yields nothing, and the loop simply does not run. A test should build data with nulls mixed into sourceCol on both the FastTable and the DataTable paths. It should check that nothing throws and that only the non-null values are processed.